In CalliOSPreAd_v2, the fallback defaults for an empty myBundleIdentifierIphone, myBundleVersion and myAppName are each wrapped in a second check that repeats the outer one. This makes the setup code noisy and harder to read. The checks should be simplified with no change in behaviour, the same as in the Android bridge counterpart.

Right now each empty-string guard in CalliOSPreAd_v2 logs a warning and then tests the same field for string.Empty again before assigning the default ("com.example.gadgets.test", "1.0", "Test"). The inner test can never be false at that point. Nothing between the outer check and the inner check changes the field, so the inner check is pure redundancy. I will drop the inner condition and assign the default straight after the warning. The result is identical: the same warning text, the same default values, the same order. I am not adding a shared helper for the "warn and default" pattern, because each field has its own message and default and the goal is only to tidy up. CallJavaBridge gets the same cleanup, along with its stray indentation and the stray semicolon after an else block. The myAppVersion block is untouched here. A test should confirm that empty fields still produce the warning and the listed defaults, and that non-empty fields stay as they are.